Two location bugs show up in multiplayer. If a location is highlighted during red's turn and unhighlighted after the turn has passed to blue, its red sparkles keep playing. When a unit is destroyed, for example after another unit attacks it, its location still reports the dead pawn as inside it, so the board and anything that reads the location treat the spot as occupied. Unhighlighting should always stop the sparkles, and a location should read as empty once its pawn is removed. The versus and restart tests should cover both cases, and also check that the cursor moves freely once the offered locations are cleared.

In the location view, the particle routine picks red for player 0 and blue for any other id, based on whoever is active when it runs. When highlighting is switched off, it stops only that looked-up `particles` system. If the turn has changed since the sparkles started, it stops and deactivates the wrong colour, and the original one keeps playing. The second bug is in `HandlePawnRemoved`. It tells the appearance via `UnitRemoved` and invokes `OnPawnRemoved`, but its own comment says PawnInside is not cleared there. Listeners and the board readout therefore still see the destroyed pawn.

For the sparkles, I could record which colour started and stop only that one. Stopping and deactivating both `m_SelectionParticlesRed` and `m_SelectionParticlesBlue` is simpler, though, and stopping an idle system costs nothing, so I'll do that. For removal, I'll set PawnInside to null after the appearance is told and before `OnPawnRemoved` fires. Listeners then see both the updated visuals and an empty location. Both doc comments need updating to match.

Both cases go into the existing scripted tests. In the versus test, right after the match starts (red's turn), I'll highlight location 304, run the existing pad sequence that hands the turn to blue, then unhighlight it. The `SelectionRed` child's ParticleSystem should then not be playing. The restart test already spawns a unit on 102 next to the one on 101. I'll have the new unit attack 101 and check that `FindLocation(101).PawnInside` is null, and that the captured `before` screen no longer lists a player 1 unit at 101. The existing check that 102 holds a unit stays.

While the selection is open in that test, I'll also read the `LocationSelector` of the active controller. I'll record `m_CurrentSelection`, call `ClearAvailables`, push the horizontal axis, and assert the selection changed. That pins the free-cursor behaviour once nothing is offered. I still need to check whether the selector needs any change to pass this or already behaves this way. The attack taps happen before Exit, so the restart assertions on `after` shouldn't be affected. Still, a destroyed unit on 101 must not leak into the reloaded world, and the existing check that the fresh world is clean covers part of that.